When a new database is created from the user data page, the method reports success even if the password change fails and the user is never registered. The caller then goes on as if the database were usable. The method should report success only when the database is really set up and the user is added.

Right now the method that deletes any existing file at txtDb.Text and then calls NeueDatenbank always returns true. NeueDatenbank looks for the empty template HbLeer.new under the AppFolderPath setting. It only calls Procs.AddUser when Procs.ChangePassword succeeds, and it signals nothing back. So a failed password change, or whatever the missing-template branch does, still shows up as success to whoever checks the return value. I can't see how that branch exits, so it still needs a look.

I'd rather not turn NeueDatenbank into a bool method, because it has several exit paths that would each need a return. Instead I'm adding a field, mDbOk. It is reset to false at the start of NeueDatenbank and set to true only after AddUser runs, and the caller returns it. Resetting it on entry matters, since a second attempt must not inherit an earlier success. A test should check that the method returns false when ChangePassword fails or the template file is missing, and true only after AddUser runs.